Code in App.Billing that groups and sorts order results, microbiology results and TAT violation history now expects the shared delegate cache to hold its key selectors, but the cache has no place for them. The project does not build, and the billing screens cannot run until it does.

In this file, DelegateCache is a sealed partial nested class that currently holds only instance helpers such as IsCultureOrderResult. Other parts of the same partial class keep static Func slots. The calling code fills them lazily: it reads the slot, builds the delegate over DelegateCache.Instance if the slot is null, then stores it. The call sites that key by id on OrderResultDTO, OrderMicrobiologyResultDTO and ResultTATViolationHistoryDTO probably follow the same pattern, but the slots they point to do not exist yet. I will add them here, beside the helpers for these DTOs, rather than in another part. I will keep fully qualified type names, as some of the other parts do.

Each call site needs its own slot, because each caches a delegate to a different method. That is why there are five result selectors. The TAT numbering starts at 2, so a slot numbered 1 probably exists in another part. I need to check all parts for duplicate field names, because a duplicate would also break the build.

The slots start out null. The lazy fill is not synchronized, but a race only builds an equal delegate twice. A test should pin down three things: the project compiles, a selector is reused once it is cached, and grouped or sorted output stays the same.